The lookdev parity test builds its region recipe with NebulaDna.CosmicCurrent. The DNA vocabulary is being narrowed, and the tests should use only the remaining set, which includes SerpentineVeil, ReflectionMist, IonizationFront and ShockVeil. Until then the tests no longer line up with the generator's current DNA set, and parity checks break or stop meaning anything.

The parity test's Recipe lazy derives a NebulaRegion from a NebulaRegionRecipe. It takes the seed from the case's "region" property, uses NebulaDna.CosmicCurrent, and picks the palette from the case's "family" via NebulaPaletteCatalog.Get. It then derives a sector with yaw and pitch zeroed. CosmicCurrent is not one of the DNA values the sibling tests are moving to. Those tests switch NebularRibbon, IndigoDust, Filament, VoidFold and EmissionNebula to SerpentineVeil, ReflectionMist, ShockVeil and IonizationFront. I am replacing it with SerpentineVeil. That looks like the closest current value to a flowing current shape, and the composition test's nebula component uses it too.

The seed, family and sector derivation stay as they are, so only the DNA input changes. Any stored reference data that this parity case compares against may have been generated with CosmicCurrent. It probably needs a check and possibly a regeneration. The test should still pin that the derived sector matches the reference for the given seed and family.